When Azure is chosen without an account name or secret key in the registry, the provider falls back to development storage, as it should. But it also flips the global CloudServicesAPI.UseDevelopmentMode setting to true and leaves it that way. Every later call, and any later provider or session, then silently targets development storage. The fallback should apply only to the call that lacks keys. It should leave the user's setting untouched.

Today GetCloudStorageAccount checks the AccountName and SecretAccessKey on the Azure keys. When either is empty, it assigns CloudServicesAPI.UseDevelopmentMode = true and builds the connection string from that global. So one call made without keys changes process-wide state. The existing test even relies on this: before its keyed upload it has to reset UseDevelopmentMode to false by hand, because the session's provider started without keys. After the keyless upload it asserts that the flag has become true. The real cause is a side effect used as a local decision.

I'll copy UseDevelopmentMode into a local at the start of the method, force only that local to true when keys are missing, and build storageAccountSettings from the local. An explicit user choice of development mode still carries through, and nothing is written back. I could instead restore the flag afterwards, but that is fragile if Parse throws. The console message stays.

The test then changes in two ways. Drop the manual reset to false before the keyed upload, so it shows that a session started without keys no longer leaves the flag set. Keep the assertion that the flag is false after that upload. Change the final assertion after the keyless upload to expect false.